Callers that close or audit a cash register cannot ask the payment repository for that register's payments. They can only look payments up by order. We need a way to get the total amount received by a given cash register and the list of payments made through it, so cash register reports and closing can work. We also want to list linked POS terminals without passing a POS id.

Today IReadOnlyPaymentRepository is built around orders. It has GetTotalPaymentsByOrderIdAsync, GetTotalByOrderIdAsync, GetPaymentsByOrderIdAsync and GetPaymentMethod, all keyed by orderId, and nothing keyed by cash register. The system repository is also gaining GetCashierByIdAsync and GetOperationsByCashRegisterIdAsync, which points to cash register closing or reporting work. That work needs payments per register as well. So I'm adding GetTotalPaymentsByCashRegisterIdAsync and GetPaymentsByCashRegisterIdAsync next to the order-based ones, using the same decimal total and List<Payment> return types. Summing payments per order on the caller side would mean loading every order first, which is the wrong direction.

GetLinkedPosAsync already takes a nullable posId, so I'm giving it a default of null so callers that want every linked POS can call it with no argument. The implementations still need checking to confirm null means "all". The concrete repository has to implement both new methods. Tests should cover a register with no payments, where the total should probably be zero and the list empty, and should check whether deleted or cancelled payments are left out the same way the order totals probably handle them.